The test driver that plays the robot through a mission can get stuck. Once it has backed all the way to the left edge and an enemy is still below the robot's guns, it has no sensible move left, and a long mission run stalls. The driver should still be able to hit that enemy. Separately, several test classes each repeat the same menu-to-new-game setup, and that should be shared in one place.

Today, when the target sits below the cursor's minimum X plus 20, the driver walks left to back off, but only while robot.m_PosSize.X > 0. At X <= 0 that branch is skipped, so at the edge it no longer backs off and the enemy stays out of reach of the guns, which only aim ahead of the head. In the game a pickup can give an airstrike, and an airstrike reaches enemies wherever they are. So I'll put a branch before the back-off case: at the edge with a target still below, the driver fires an airstrike. If the robot has no airstrike ammo, it first gets one, the way a pickup would give it, through IncrementAmmo with the same cap of 6. The HasAmmo check keeps ammo from piling up frame after frame. I still need to check whether calling StartAirStrike while a strike is already running does anything odd. With the edge case handled first, the back-off branch no longer needs the X > 0 test.

Also, PlayerTests has its own private StartMission, and the mission, boss, game-over and fight tests all repeat StartAtMenu, clearing m_MainMenu and calling StartNewGame. I'll move that into the shared runner, with the same bTrial parameter, defaulting to true, so the boss test can still ask for the full version. The mission-through tests should then reach the boss without stalling at the left edge.